Projectile shadows are created by passing a bare 4002 to ShadowManager.CreateShadow across many skill states, such as the Kaius, seed shooter, wizard, orc shaman and imp ones. Nobody reading the code can tell what that number means. Replace it with a named shadow type so intent is clear and one place defines it.

Right now KaiusSkillAction5State spawns its "4f" projectile. It then calls CreateShadow on the projectile's gameObject with scale 1.5f, offset 0.0f and the literal 4002. After that it resets the shadow's local rotation to identity. The same literal sits in SeedShooter, GreatSeedShooter, GoblinWizard, DragonuteWizard, FlameElemental, OrcShaman, BlackOrcShaman, Imp and the user wizard attack. Every call uses it for a projectile or projectile-like shadow. Because it is a raw number, a typo in any one spot would go unnoticed. Someone adding a new projectile skill also has to copy it from elsewhere.

I'll use a named Constants.ShadowType.Projectile in its place and swap it into every call site at once. I need to check what CreateShadow's last parameter accepts now. If the new member is an enum and not an int constant, the parameter type or a cast has to change too, and the value must stay 4002 so that lookups resolving the shadow stay the same. Scale, offset and the rotation reset stay untouched. A check should confirm the projectile still gets the same shadow as before.